Several test classes each carry their own private copies of the same helpers: starting a new game and going into level one from the world tour, reading the saved game's JSON out of the Base64 file, and naming the object the EventSystem has selected. The copies are starting to drift; one of them waits 3 seconds and another does not. The test suite should have a single shared version of each helper.

Right now BonusAndFuryTests has a private StartLevel that starts the game, clicks uiBtnCurrentWorldTour and uiBtnSelectLevel01, then waits 3. LevelTests has a private StartLevelOne that does the same clicks without the wait. SavedJson is defined privately in both ModesTourAndShopTests and SaveTests, and LevelTests decodes SavedGame.dat inline. Selected lives only in ModesTourAndShopTests. These are duplicates, and I want one copy of each as an internal static on GameRunner, next to Start and Play.

The wait is the one part the copies disagree on. If I put it into the shared StartLevelOne, LevelTests would break, because WonLevelEarnsStarsAndGoesOn checks "GET READY" after only 5 frames and HalfTheResistanceWins reads the opponents after 2 frames. So the shared helper does only the clicks, and each of the three BonusAndFuryTests tests (BonusesActForTheirTime, FuryRun, AimDodgeAndSlash) plays "wait 3" itself right after it. That keeps their timing the same as before. GameRunner uses fully qualified names for Encoding and EventSystem, so it needs no new usings. The using directives left in the test files probably just become unused. No new tests are needed. The existing ones, passing unchanged in what they assert, are the check that behaviour has not moved.